During the first-time onboarding, a button that is highlighted above the dark layer is drawn on top but cannot be clicked, so the player is stuck. Highlighted objects should accept clicks while the highlight is on. Once the highlight is cleared, they should return to their normal state.

OnboardingBlackLayerV2.AddToHighlight puts a Canvas with overrideSorting and a high sorting order on the object. That Canvas draws it above the dark layer. In Unity, though, a nested Canvas that has no GraphicRaycaster of its own does not get its graphics raycast, so clicks on the highlighted button are lost. The fix is to add a GraphicRaycaster next to the Canvas when the object is highlighted. When the highlights are cleared, that raycaster should be destroyed together with the Canvas, so the object is left as it was.

I could make the layer ignore raycasts or change the button's parent instead, but either would undo what the highlight Canvas is there to do. The bobblehead theme test already checks that a Canvas is present while onboarding is showing and gone afterwards. I'll extend it the same way for the raycaster: it should be present on the button before the click and null after the reward is taken and the bobblehead closes.